The rotation, x-curve and z-curve scripts are missing the inspector fields the scene needs. There is nowhere to assign each one's line renderer and the camera, and nothing holds its s and speed, its running time, its pause state or whether its trail is visible. Without them the scene cannot be built or played, and the curves never draw or animate.

Right now the partial classes RotationScript, xcurve and zcurve declare little beyond the segment count n. The other parts of these classes probably read and write a line renderer, a camera object with its CameraFollow, the s and speed inputs, a time value t, pause bookkeeping and a trail-visibility flag. None of these are declared yet. I'm giving each class its own copy of that state rather than a shared base class. They are separate MonoBehaviours, each visibility flag has its own name (bVisible, rVisible, gVisible), and a base class would change the hierarchy the scene attaches to.

line, camera, s and speed are public so the scene builder can wire them and tests can read them. t, the pause fields and otherScript stay private. otherScript is probably looked up from camera at start. The visibility flags start true so the trails show from the first frame. CameraFollow, Credits and GraphLines need their own fields too. Tests should check that Vertical=1 with Horizontal=0.5 gives speed 1 and s 0.5. They should also check that trails reach 101 vertices with end widths 0.2, 0.2 and 0.07, and drop to 0 after RedOn, BlueOn and GreenOn.